Two skill problems show up in a match. If a player picks a skill only in the second slot and leaves the first slot empty, the skill appears on the primary button, but casting it does not take it out of the inventory. The count for that skill should drop by one, the same as when the skill sits in the first slot. Also, the ice that the freeze skill puts on the player's own goal does not stop the ball. The frozen goal should keep the ball out for as long as the ice lasts.

When the human side casts, AbilityManager looks up the skill as selectedAbilities[abilityIndex]. The primary button has index 0. With prefs set to "-1,2", slot 0 is empty, so the lookup returns -1, and ConsumeAbility receives an AbilityName that matches no skill. The button itself shows BIG_GOAL, which probably means the UI moves a lone second-slot skill onto the primary button. The consume path does not know about that move. Mission progress still counts a use, so the skill works but is free.

The smallest fix that matches the UI is to use the same rule in the consume path: if slot 0 is -1, the skill being cast is selectedAbilities[1], otherwise it is selectedAbilities[abilityIndex]. I could pass the skill from the button to the manager instead. That would touch the button wiring and the AI path, which share this method. The check here stays inside the human-side branch. It assumes nothing can cast from the secondary index while slot 0 is empty. That is probably true if the secondary button hides in that state, but I still need to confirm it.

For the ice, IcePrefab builds a GameObject with only a SpriteRenderer and the Ice component. With nothing for the physics to hit, a "frozen" goal is only a picture. I'm adding a PolygonCollider2D to the prefab so the ice has a shape. Two things need a look. First, the sprite is assigned after the collider is created, so I need to check whether the polygon follows the sprite Ice sets at runtime or only the one present when it was built. Second, the same prefab serves the small ice on the ball for skill 1. A collider there must not knock the ball around or trap it. The skill 1 row still expects the ice_small sprite during the effect and none after it, so that row should keep passing.

The theory in EachSkillDoesItsEffectAndReverts always clicks PrimarySkill right after the 14-second wait. That cannot test the goal ice: I need the player to move first so it ends up past its own goal, then cast, then push the ball back. So the cast step moves into the per-row play string. Most rows start with it; row 9 moves the player with D, jumps with W, moves again, waits, casts, then holds A for 1.6. The expectation then checks that AwayScore is still 0 alongside the ice_big sprite on HomeGoal/Net. The summary comment should say the skill is cast before or after some play and that it is gone 8 s later, which matches the existing "wait 8" before the second show. EXTRA_TIME keeps its exemption from the "gone" check.

For the slot bug, I'm adding a second run in the existing test that covers the second skill slot. It uses prefs "-1,2", shows the primary button image as BIG_GOAL, clicks it, and checks the saved abilities string. That string should equal the one the existing run expects, except the first count is one higher: in that run only the third count, the BIG_GOAL one, goes down. This pins down both the display and the consumption.

Edge cases to keep in mind are both slots empty and the same skill picked in both slots. With both empty there should be nothing to click. I'll leave the duplicate case alone here. The AI side does not pass through this branch, so its casting is unchanged.